When the external-user AD import runs with disabling enabled, a directory path that cannot be connected to still lets the disable pass run. Every existing external user under that unreachable unit then looks missing from the directory and gets disabled. If any selected unit fails to bind during a disabling import, no one should be disabled in that run.

Today the import loads the selected OUs from EUserDA.GetEUserADSel(strId) and calls ImportNode on each with the disable flag true. It then walks ds.Tables[0] and disables users the directory did not report. When the connect to strPath throws, the catch block logs "Cannot connect to:" and returns, and nothing remembers that the walk was incomplete. The disable loop is then guarded only by ds being non-null and having tables. The result is that a single failed bind disables every user under that unit. I could check whether anything at all was read, but a partial failure still gets through that check. So I keep a page-level failure flag. I clear it right after the selection query, set it in the catch only when isdisable is true, and skip the whole disable loop when it is set.

The same pattern probably belongs in the internal-user page and the background process. I set the flag only for disabling walks, so a failure during a non-disabling import does not block a later run. Resetting it at the start of each run is needed because the flag sits on the page instance. A test should make one of several OUs fail to bind and check that no existing user is disabled. A second test should check that with all OUs reachable, users missing from the directory are still disabled.